Other parts of the project refer to members of the shared enums in the IXVOTRA.Common.Enum namespace that do not exist. These are the output and control modes, extension interface outputs, pressure value kinds and extension port statuses. Some of the missing names are just other spellings of states the enums already have. Others are states the enums lack entirely. Until the enums accept these names, the dependent code does not compile. The existing members must keep their current numbers, because those numbers are stored and sent between components and must not change.

Each enum in this file has a short, fixed set of members. The first goes up to ReciprocationControl = 8. The one with Description attributes covers DO1 to DO3, CPS, DRV1, DRV2 and ends at Switch = 7. The mode enum ends at LoadVolumeExpander = 9. One enum is numbered implicitly from 0 and ends at Target. The extension port status enum has Control at 0 and Measure at 1, and ends with VaccumSupplyPressureOverrange = 7. Code elsewhere uses names such as ManualMode, CPSControlOutput, DOC1, VENT, PCabin, Set, Controlling, Overrange and Idle. None of these resolve, so the work is to make every one of them a valid member.

The names fall into two groups. Many are another word for something the enum already models. ManualMode and ManualOutput mean Manual. Controlling means Control. Overrange means OverRange. SwitchWithoutDeadband is the correctly spelled form of the existing SwitchWithouDeadband. For these I declare the new name as an alias equal to the existing member, so both names share one value. I do not rename the old members, because other code probably still uses the old spellings. The rest, like Alarm, AutoZero, PausedByUser or RangeAlarm, have no counterpart. They get fresh explicit values that continue after the current last value of each enum.

Giving each new name its own number would be simpler to write, but wrong. The aliases must compare equal to the member they stand for, or a switch on the old member would miss values set through the new name. Keeping the old numbers fixed matters for the same reason. Values like the extension port status probably travel as integers between components, so any renumbering would silently change what they mean.

The implicitly numbered enum needs extra care. Its own doc comment warns that inserting a member shifts the numbers after it. So I only append at the end, and I give every new member an explicit value. Its aliases point at Pressure, Target, VSupply and Supply. Display starts at 4, which fits if Target currently has the value 3, and I should confirm that before relying on it.

Aliases have a cost. Enum.GetValues returns the aliased values more than once. Enum.ToString and Enum.GetName may pick the alias instead of the original name. Any code that looks up the Description attribute by the name from ToString could then find an alias that has no attribute. This matters most for the enum with Description attributes, which now carries DOC1, VENT, First and Second. Combo boxes filled from GetValues, and code that formats names for display or logs, still need a look, probably to filter out duplicates or map back to the original names. I also have to check that no new member collides with an existing value. For example, DO = 11 in the interface enum must not overlap an existing member, and it doesn't.

The same approach applies to the other enums in this namespace that have the same problem. These include the error codes, altitude hint types, connection states, control modes and auto-step states. The container type enum also gets aliases such as Fixed and Variable, plus new states. Tests should check three things. Every existing member keeps its numeric value. Each alias equals its target member. Every new non-alias member has a unique value within its enum. They should also pin the round trip of the Description lookup for the interface enum, so that aliasing does not change the labels shown for the original members.